Valid folder paths are treated as containing invalid characters. Any path with a drive letter such as "C:\", or a folder name with a hyphen, is flagged or altered. Full paths should keep their drive colon and hyphens. File names should still be checked as strictly as they are now.

`InvalidFilePathChars` is built lazily once and cached in `_filepath`. It takes `Path.GetInvalidPathChars()` and appends the same extra set of punctuation used for file names: brackets, braces, parentheses, `#@^&$%~` and backtick, apostrophe, colon, hyphen, comma and semicolon. Inside a file name, colon and hyphen can reasonably be rejected. In a full path, though, the colon after a drive letter is structural, and hyphens are ordinary in directory names. So every absolute Windows path probably fails whatever check or clean-up uses this array. I still need to look at the callers to see which one it is.

The fix is to drop only `:` and `-` from the path set and leave every other extra character alone. I leave `InvalidFileNameChars` untouched, so file-name checks stay as strict as they are today. Because the array is cached in a static field, the new set takes effect when it is first built. A test should confirm that a path like "C:\some-folder\x" is accepted or left unchanged. It should also confirm that a path containing, for example, `#` or `;` is still caught, and that file names with `:` or `-` are still rejected.